Callers that want every related entity, regardless of type, still have to pass an explicit null or empty type list to GetSources and GetTargets. Make the type filter optional, so a plain call with just the key returns all sources or targets and the code reads cleanly.

GetSources and GetTargets on this relation store already treat a null or empty type list as "no filter". They run sourceTypes.CheckNull().IsEmpty() and return the whole source or target set if it is true. Otherwise they filter through _storage.IsEntityOfType. So the behaviour callers want is already there. Only the signature forces them to spell out null. Giving the parameter a default of null exposes that behaviour directly. It needs no new overload, which would duplicate the lookup logic.

The same default probably belongs on the transactional wrapper's GetSources and GetTargets, and on GetRelatedEntities in the one-to-many types. That keeps the call surface consistent and lets the wrappers pass a null straight through. A test should check two things. A call with only the key returns the full set, the same as passing null or an empty list. An unknown key still takes the existing TryGetValue miss path.